The UI tests can only open the form and look at it. They cannot connect to a device, send a script, or click a button. Because of that, the TCP connect and disconnect flow, the connect-error path and the heartbeat link-state behaviour have no coverage. The tests should be able to drive these paths the way a user does, through the form's own controls, so that regressions show up.

FormDriver today wraps Form1, lets a test fetch a control by name with Get<T>, and offers helpers such as TextOf, Pump and WaitFor. There is no way to connect or send. The list of device group boxes that must be locked before connecting is a private array in the startup test class. The new TCP tests need that same list to check that the groups unlock on connect and lock again on disconnect, so I'm moving it into FormDriver as a public static readonly array. Both test files then use the one copy instead of keeping two that could drift apart.

ConnectTcp should act as a user would. It selects rdbIpV4, fills tbxIp with 127.0.0.1 and tbxPort with the given port, checks cbxConnect, then pumps messages. I'm not calling the socket code directly because the wiring of the form itself is the thing under test. SendScript puts a line into rtbTx and moves the caret to the start, since Send works from the caret's line. It then checks cbxTxSend and waits for the box to uncheck, which marks the send as finished. A Click helper wraps PerformClick. The tests should pin down three things: groups enabled on connect and disabled on disconnect, the "Connect Error" message box with cbxConnect unchecked when nothing is listening, and link-state labels that follow the heartbeats.